Several classes in the renderer and commands code break the team's formatting convention. XML doc comments are squeezed onto one line with the summary text between the tags, and some single-statement if bodies have no braces. The doc comments and if statements should follow the codebase's usual multi-line, braced style, with no change in behaviour. The mixed style makes the files harder to read and review, and a later edit under an unbraced if could easily go wrong.

In RendererControlCommandWrapperPlugin<T>, the class summary and the summaries on ContextMenu and StateInitializer are each written on a single line. Three if statements run a lone statement with no braces: the setter that raises CanExecuteChanged when Set returns true, the State getter that takes StateInitializer's value when it HasValue, and the early return false in Set when the field already equals the value. All of this works. The issue is only that it does not match the convention that the rest of the code probably uses. I will put every summary tag on its own line with the text between them, and wrap each unbraced body in braces. The comment wording stays exactly as it is. I considered leaving the single-line summaries alone, since they render the same in IntelliSense, but fixing them together with the braces means each file ends up in one consistent style.

The same single-line summaries appear in FormStateChange, BottomToolbarContainer, TopToolbarContainer (including ButtonsAlignment) and RendererControlView (including GridHost_DataContextChanged), so those files need the same treatment. Other files may also need it and still need a look. There is nothing new to test. The check is that the build succeeds, the generated docs match, and the existing behaviour is unchanged: State reads StateInitializer only on its first read, a null result keeps the current state, and CanExecuteChanged fires only when IsEnabled actually changes.